When record-layer export runs in batches, the sequence range recorded with each queued batch is wrong at every batch boundary. The batch that reaches the size limit reports an end index one row short. The next batch starts at a row that was already sent. This happens in both the SQL Server and TDengine record export paths. Resume and bookkeeping that rely on these ranges then point at the wrong records. Each queued batch should carry a start and end sequence id covering exactly the rows it contains, with no gap or overlap between batches.

In both record export routines, each row is first appended to the pending buffer: a DataTable row for SQL Server, a SQL string list for TDengine. Next comes the check for whether the buffer has reached 1000 entries, and if so the batch is queued under the current table name. Only after that does the code update dicTableName, dicEndSeqId, and the StartIndex/EndIndex on dicExportInfo for RecordLayer. The flush probably clones dicExportInfo into the queued item and resets StartIndex to 0. The sibling comments describe a StartIndex of 0 as "the last flush reset it", though I still need to confirm that in the flush block.

That ordering causes the bug. On the row that triggers the flush, the cloned info still holds the previous row's EndIndex. Then the post-flush update sees StartIndex at 0 and writes the flushed row's nSeqId as the start of the next batch. The queued range therefore misses its last row, and the following range claims a row it never contains.

The fix is to move the StartIndex/EndIndex update to just after the row is buffered and before the size check, so the batch's info is complete when it is cloned. I prefer this to adjusting the indices inside the flush block (for example, patching EndIndex and reseeding StartIndex there). That approach would duplicate logic in every flush branch and in every exporter. Keeping a single update in a fixed position is simpler. I leave dicEndSeqId and dicTableName where they are, since they track the last processed record and not batch contents. I also keep the existing "<= 0" comparison and its behaviour for an nSeqId of 0, where the next row overwrites the start.

The same ordering problem exists in the StepLayer and CycleLayer exporters, where the last-step and last-cycle flushes have the identical issue. It also exists in the MySQL record path, including the variant that calls ProcessExportData before the bookkeeping, and in the MongoDB record path. All of these need the same reordering so every backend produces consistent ranges.

A test should feed a contiguous run of more than 1000 record rows. It should assert that the first queued batch spans the first through the 1000th sequence id, and that the next range starts at the 1001st with no overlap. A second case should force a flush on a final step or cycle and confirm the queued info ends at that row.